The embedded IE browser form is supposed to switch the Excel file-type BrowserFlags so workbooks open inside the browser, then put the original values back when it closes. On machines where one of the Excel class keys has no BrowserFlags value, the other Excel keys are either skipped or the form fails while reading a missing value. Each key should be handled on its own: change and restore the ones that have the value, and leave the ones that don't untouched.

In the first group, the handling for aryKeys[1] through aryKeys[3] (the "剩下的" region) sits inside the braces that run only when the first key opens and its BrowserFlags value is present. If that first key, probably Excel.Sheet.12, lacks the value, the remaining keys are never changed. Even when they are reached, each one casts fKeys.GetValue(...) straight to int, so a missing value throws. A third problem is that fKeys.Close() for the first key lives inside that inner branch, so a key opened without the value is never closed.

I will move the Close call out of the inner branch so it always runs once the key is open. I will also pull the "剩下的" region out of both branches so it runs no matter what happens with the first key. Then I will put each of the three remaining keys behind its own null check on the value. I prefer this to nesting deeper or using try/catch, because each key is independent and isExist already tells the restore path what to put back. Keys that are skipped stay with isExist false, so restore probably leaves them alone, but that path still needs a look. The test should create Excel.Sheet.12 and Excel.Sheet.8 without BrowserFlags, and give Excel.SheetMacroEnabled.12 a value of 7. It should check that the macro key reads -2147481088 while the form is shown and 7 after it closes, and that Excel.Sheet.8 still has no value.